The puzzle panel's skill handling is full of bare numbers that duplicate values defined elsewhere. Buff icons and the no-1-monster and attack-fail-ignore timers each hard-code 5 seconds even though the player already defines a buff duration. Skill points are looked up with indexes 3 and 4. The attribute attack-up skills subtract 13 to find their attribute. If the buff length or the skill numbering ever changes, these copies silently drift out of sync. The task is to tie them to their real definitions and keep in-game behaviour exactly the same.

In the skill-activation code of UIPanelPuzzle, several numbers are written out by hand. The runtime buff icon is created with a 5.0f lifetime. The timers GPlayer.Instance.timerNo1MonsterAtt and timerIngoreAttFailTime are also set to 5.0f. The FeverUp branch reads staff.GetSkillPoint(3), and the EnemyHpDown branch reads GetSkillPoint(4). The AttUpType1..6 branch passes skillNo - 13 to BeginAttUpAttribute. GPlayer already has a BuffTime constant of 5.0f, and the 3, 4 and 13 are almost certainly the enum values of eSkillType.FeverUp, EnemyHpDown and AttUpType1. The literals work today only because they happen to match.

GPlayer.BuffTime is private right now, so I have to make it public before the panel can use it. After that, the icon and both timers read GPlayer.BuffTime, and the icon's lifetime can no longer drift from the buff it shows. For the skill points I cast the enum member to int instead of writing the index. This matches how the switch already casts skillNo to eSkillType. For the attribute mapping I subtract (int)eSkillType.AttUpType1. I also rewrite the comment so it says the six skills map to attributes 0 to 5 in order, without repeating the number. That holds only if AttUpType1..6 sit next to each other in the enum, in attribute order, so I need to check that before relying on it. I could add a lookup table or helper instead, but that is more machinery than six adjacent enum values need.

Behaviour must not change. So I need to confirm that FeverUp is 3, EnemyHpDown is 4 and AttUpType1 is 13 in StaticData.eSkillType. If any of those differ, the old code was reading the wrong slot, and this change would alter game results rather than just tidy the code. The same cleanup is happening elsewhere. GEnemy compares against eBossType.Normal instead of 0. UIPanelModeSelect.MaxSkip becomes public so the result panel can use it instead of 50. UIPanelMain uses eMainTaps.Staff instead of tab 0.

A test should check a few things. The no-1-monster and attack-fail-ignore skills each set their own timer to GPlayer.BuffTime. FeverUp and EnemyHpDown read the same skill-point slot as before. Each AttUpType1..6 passes attributes 0 through 5 to BeginAttUpAttribute.